The marriage window (519) only has its info tab wired up. Clicking the token (信物) tab does nothing, so players cannot see their marriage token's level or activate it. The token tab should open its own page, where the token can be activated and then levelled up.

The sub-panel table in UIPathData maps tab ids to a logic name and a prefab path. For the marriage window, EUIBaseID.UI_MarryUI plus n, only id 1 is registered, for MarryInfoPanel. Selecting the second tab finds no entry, so no page loads. The fix is to register id 2 for the token page, which follows the same pattern as the 神王殿 tabs. I also update the comment so it lists both tabs. The panel's logic and prefab under UI/Marry still need to exist and to match the name and path I register. I should check this, because a wrong path would fail quietly at load time.

The test should click the second tab. With no token it should show UnLockBtn, no LevelUpBtn and "Lv.0", and clicking unlock should give tip 2030436. After the server grants item 103050004, unlock should send CG_ActiveMarryXinWu_Ask with that Itemid. Then LevelUpBtn replaces UnLockBtn and the page shows "Lv.1".